The sound-type checks in the range slider control and in the main window compare `Soundtype` against a bare `0`. That hides which play type gets the length trimming. These checks should say by name that they mean the "shot" play type, so a reader knows what the branch is for. Behavior must not change.

Right now the slider control checks `mainWindow.isSoundAddSelected == true && mainWindow.Soundtype == 0` in two places before it clamps the selection to the sound length. The comment gives the example: with start 2000 and length 3000, upper is trimmed to 5000. The main window has the same `Soundtype == 0` check when it moves the upper thumb after a BGM is chosen. The literal 0 gives no hint that it stands for the one-shot play mode. If the numbering of play types ever changes, these checks would drift apart without anyone noticing.

I'll compare against `(int)SoundPlayType.SoundPlay_Shot`. `Soundtype` appears to be an int, so the cast keeps the comparison the same and I don't have to change that property's type. Changing it to the enum would be cleaner, but it would touch every caller. I still need to confirm that `SoundPlay_Shot` really has the value 0. Otherwise this would change behavior. A test should pin that trimming happens only for the shot type and never for other types.